The REST database provider code is hard to read in places. Variables have cryptic one-letter or throwaway names. The clearest case is the options cast, called `o`, in the constructor path and in `AddTermToGlossary`. A few locals exist only to be passed straight on. One lambda calls `ToString()` on a value that is already a string. I would like this file cleaned up so the names say what the values are and the needless steps are gone. Behaviour must not change: same requests, same log messages, same errors. The point is that the next person who works on glossary saves or terminology lookups can follow the code.

Right now, in two places, the code casts `Options` to `RestDatabaseTranslationOptions` and stores the result in a local called `o`. The first is after the proxy setup, where `validate(this, true)` is called if `URL_FIND` is null or empty. The second is in `AddTermToGlossary`, where the same `o` is used for authentication headers, the database-specific password, and `URL_SAVE` in both the log line and `UploadValues`. In a method that long, `o` tells the reader nothing. I'll rename it `restOptions` in both places, because that says which options type it is. I'm keeping the cast with `as`, so a wrong type still gives a null reference, exactly as it does today.

The terminology lookup reads `resp.ContentType.ToLower()` into `ctype` and uses it only once, as the argument to `ResultsFormatFactory.ByName`. I'll pass the expression inline. Evaluation order changes slightly: the content type is now read after `GetResponseStream()` has been assigned rather than before, but still before `ByName` is called. Nothing else uses `ctype`, so this is purely cosmetic. The search code in the sibling file has the same pattern with `respType`, and I'm inlining that too so both places match.

The final log lambda in `AddTermToGlossary` does `data["src"].ToString()`. `data` is a `NameValueCollection`, and its indexer already returns a string, so the call is redundant. Dropping it is fine because `data["src"]` was assigned from `src` earlier in the method. One subtle point: if `src` were null, the old code would have thrown inside the lambda on `ToString()`. The new code would throw on `.Length` instead. Either way the failure happens only when the lambda actually runs. The earlier "Start Insert" lambda already uses `src.Length`, so I'm not changing anything that matters here.

I'm leaving the `$`-prefixed password handling alone, along with its blanket `catch { }` and the masking of `secretKey` in the failure dump. Those are behaviour, not naming, and reshaping them is outside a readability pass. The proxy branch and the log categories ("config", "update", "http-action", "http-response") stay as they are.

The related files get the same treatment. In the search code, the tick arithmetic divides by a bare `10000000.0`. I'll replace that with `TimeSpan.TicksPerSecond`, which keeps the millisecond value the same because the numerator is already a double. I'm also removing a computed `store` from `PROPERTIES_STORE` that is never read afterwards, but that call needs a look first for side effects before I drop it. `temp` becomes `reminders`. In the direct-database update and insert failover, `co` and `co1` become `failoverColumns` and `column`. The regexes are unchanged apart from the variable names.

There is no new logic for a test to cover. What should be pinned down is that behaviour is identical. A glossary save against a stub endpoint should still POST the same form fields to `URL_SAVE` and log the same messages. A missing `URL_FIND` should still trigger validation. The response format should still be selected by the lower-cased content type. If existing tests exercise these paths, they should pass without edits.